The "modifying registry" checkbox in the workstation settings screen still refers to the old registry flag on DetectedAreas. The registry detection area has been renamed, and the framework now checks that flag. The checkbox must read and set the same flag so that turning registry detection on or off actually takes effect.

This settings form loads each checkbox from _configuration.DetectedAreas with a bitwise AND, and on save it ORs the matching flag back in. For registry it uses DetectedAreas.ModifyingRegistry. The new registry decision service checks DetectedAreas.Registry, and the data tests save and load that flag too. So the registry area is now Registry. If the form keeps using the old name, it will probably stop compiling, or it will set a bit that the service never reads. I only need to swap the flag in two places, the load line and the save line, and keep chbModifyingRegistry as it is, since renaming the control would touch designer code for no reason.

I should still search the rest of the GUI and framework for any remaining ModifyingRegistry references. A test should show two things. Ticking the box and saving sets DetectedAreas.Registry. Loading a configuration with that flag checks the box. It should also show that RegistryOperationService allows the request without asking when the flag is clear.